Two tests in JobTests each carry their own copy of the steps that simulate upgrading to a newer game version. Both quit the host, copy the game assets to a new folder, and append the first few lines of Levels.dat and Hints.dat onto those files. Both then start a fresh host with gameVersion set to 6. The copies have already drifted: one loops over the two files, the other handles them one at a time, and they repeat 8 and 4 lines. I want the upgrade simulation written once and shared, so future upgrade tests stay consistent and are easy to write, with each test still choosing how many lines to repeat.

Both tests follow the same upgrade sequence. They call Do("quit") and copy Application.dataPath into a "NewAssets" folder under data with CopyFolder. They append the first N lines of StreamingAssets/Levels.dat and StreamingAssets/Hints.dat back onto those same files. Then they build a new Host(data, 1080, 1920, assets), set scene.GFM.gameVersion to 6, and call host.Start(). The first test repeats 8 lines and the second repeats 4. The only real difference is that count. The second test also builds its paths with "StreamingAssets/Levels.dat" as a single segment rather than separate Path.Combine arguments.

I'll pull this into one private helper in the test class that takes the number of repeated lines as its only parameter. I don't want to parameterise the gameVersion or the file list. No caller needs a different value today, and extra knobs would only hide the fact that both tests model the same upgrade. I'll use the foreach form over the two file names and compute one path variable inside the loop. That keeps the read and the append on the same path, and I'll build it with Path.Combine(assets, "StreamingAssets", file) so the separators stay consistent. A short comment will say what the helper simulates, because a name alone won't explain why lines are duplicated.

One subtlety is that File.ReadLines is lazy, and the result is passed straight to File.AppendAllLines on the same file. The existing code already does this, so the order of reading and appending stays as it is. Take(N) should stop reading before the appended data matters, but the behaviour must stay identical to today, so I won't restructure it.

No production code changes. The helper sets the shared host field, and the statements after each call keep using host and scene as before. The existing assertions are what pin the behaviour down. In the second test, Levels.dat under data must have 36 lines, and the star counter must read "3 / 36" with 12 saved beginner levels. In the first test, the scroll value after unlocking level 16 must still come out at 0.25. If those still pass, the helper reproduces both original sequences.